The options wizard page for default ambient temperatures per pipe section no longer fits the reworked drinking-water section types and media. It refers to section-type names that have been renamed, to circulation section types, and to a wider set of cold media. It also reads the cold values through one media filter and writes them back through another. The page needs to build again against the current model. The cold side and the hot side should each read and write exactly the same media, so a value the user enters is the value the page shows on return.

The page loads eight strings, one per section type and temperature side, by taking the first matching entry of `TeilstreckenTypen` and formatting its `DefaultUmgebungsTemperatur` in °C. On the way back, `SetDefaultUmgebungstemperatur` switches on the medium and hands each option to a PWC or a PWH setter, which switches on the section type. The hot side is symmetric: both directions use PWH and PWH_C. The cold side is not. Reading goes through `IstKaltesTrinkwasserGewerksMedium()`, while writing lists PWC, TWC, PWC_K, PWC_AB and MSR. The existing comment itself warns that the two sets must be kept in step by hand.

The immediate problem is that the section-type names this code uses (`Verteilungsleitung`, `SteigFallleitung`, `StockwerksVerteilungsleitung`, `Stockwerksleitung`, `Stockwerksringleitung`, `TrinkwasserInstallationsleitung`) belong to the old model. The sibling pipe-definition page also needs the nested `TeilstreckenTyp.Trinkwasser` names such as `VerteilungsLeitung` and `StockwerksLeitung`. The new spellings I need here are `SteigOderFallLeitung`, `StockwerksVerteilungsLeitung`, `StockwerksRingleitung` and `EinzelZuleitung`. The circulation section types that used to share the riser value are probably not part of the drinking-water set any more. On the media side, the cold media to cover are PWC and `KaltwasserZirkulation`. I still need to check whether TWC, PWC_K, PWC_AB and MSR remain in the medium enum and whether the predicate is still defined. Either way, this page should no longer depend on them.

I could keep calling the predicate on the reading side and only adjust the write switch. That would leave the asymmetry the comment complains about: whatever the predicate decides to include, the page could display a value from a medium it never writes. Instead I spell out PWC or `KaltwasserZirkulation` in every cold filter, which mirrors the explicit PWH or PWH_C on the hot side. With that, both directions cover the same two media on each side. The comment then only states that the cold side reads the media that `SetDefaultUmgebungstemperatur` writes back. I keep the note in the medium switch that any other medium falls through untouched, but narrow its list to PWC and its circulation.

In the two type switches, the riser case stands alone now. The old split disappears, where the cold side included the floor circulation return and the hot side left it at its previous default. `StockwerksLeitung`, `StockwerksRingleitung` and `EinzelZuleitung` keep sharing the floor-line value, matching the combined summary label, so that comment stays. Section types without a case are still left alone, as before.

Some edge cases remain. `FirstOrDefault` shows the first matching entry. If the PWC entry and the `KaltwasserZirkulation` entry for the same type ever differ, the page shows only one of them, and writing back overwrites both. A missing entry or a null temperature still yields a null string. Media outside the two pairs keep whatever default they had. Beyond this file, every other use of the old section-type names, including the sibling pipe-definition page, has to move to the new model. Any resource or summary text that names the old types probably needs a look as well.

A test should set distinct values for all eight fields and apply them. It should then check that PWC and `KaltwasserZirkulation` entries receive the cold values and PWH and PWH_C entries the hot ones, per section type. It should confirm that ring lines and single supply lines get the floor-line value, that an entry with another medium is unchanged, and that reloading the page reads back exactly the values written.